When the server runs without an access token, any web page open in the user's browser, from any site, can send requests to the local API and get answers. Without a token, only pages served from this machine's own loopback address should be able to talk to the server.

Today the first middleware in `app.Use` lets every request through when `token` is blank. It also lets through `/api/ping` and `/` whatever the token, and probably checks the token for everything else. So with no token there is no gate at all, and a page from another site can call the API. I'll add a check before that pass-through. When the token is blank and the request has an `Origin` header that is not loopback, the server answers 403 and stops. A small `IsLoopbackOrigin` helper does the test: it parses the origin with `Uri.TryCreate` and uses `Uri.IsLoopback`. That covers localhost, 127.0.0.1 and ::1, and it avoids fragile string matching on hosts and ports.

Requests with no `Origin` header, such as command-line tools, still pass, because the check applies only when one is present. An origin of "null", or anything that will not parse, fails the test and is rejected. When a token is set, this check does not apply and token handling is untouched. Tests should pin down four cases with no token: a foreign origin gets 403, a localhost origin with any port gets through, a request with no origin gets through, and a "null" origin gets 403. They should also show that a foreign origin is not blocked by this check when a token is configured.